In the purchase entry screen, the taxable total for the higher GST slab (TVat18PerAmt, rows at SGST/CGST 20 or IGST 40) is computed from the gross row amount and ignores line discounts. It should be based on the amount after discounts so the tax summary is correct.

Right now TVat18PerAmt filters grdPurc rows where ColSGstPer or ColCGstPer equals 20, or ColIGstPer equals 40. It then sums colAmt for those rows. colAmt looks like the pre-discount line value, so any row with a discount has its slab taxable amount overstated. The fix is to subtract ColDiscAmt, ColDisc1Amt and ColDisc2Amt from colAmt for each row inside the Sum. I am keeping the Where filter as it is. Extension.ToDouble appears to be used for every cell value here, so empty discount cells probably read as zero and rows without a discount keep their current total.

I should check whether the other GST slab totals computed nearby already net off these three discounts. If they don't, they need the same correction so the summary stays consistent. A test should pin down three things. First, a row in this slab with all three discounts should add colAmt minus their sum to TVat18PerAmt. Second, a row with no discounts should leave the total unchanged. Third, rows outside the slab should not be counted.